Several test classes each carry their own private copy of the same small helper. It runs a parameterised SQL insert, binding the values in order as @p0, @p1 and so on. It asserts that the statement succeeded and shows the connector's error message if it did not. Then it returns the new identity. The copies are identical, so any fix or change to how test rows are seeded has to be made in each one. The trace tests for services and shared classes should use one shared copy of this helper instead, with no change to what any test sets up or checks.

ServicesTraceTests currently defines a private Shared Add function. It takes a clsConnectionVars, an SQL string and a ParamArray of values. It builds a Hashtable keyed "@p0", "@p1" and so on from those values, then calls dbcConnector.ExecSQL. If that fails, the assertion message is GetErrorException()?.Message. Finally it returns dbcConnector.Identity(). The class uses it to insert a User row so a clsSecurity object can be built, to insert a creditor invoice and a sales order, and to insert two Param print-format sections whose return values are thrown away. SharedClassTraceTests, SharedClassRoundSevenTests and ServicesRoundSevenTests each hold a copy of the same function, line for line.

The problem is only duplication. Nothing is wrong with the helper's behaviour. The cost is that four or more private copies can drift apart. A better assertion message, or a different way of reading the identity, would have to be applied to each copy by hand.

TransportLastJobsTests already exposes an Add that the callers can reach as TransportLastJobsTests.Add. So the simplest step is to delete the private copies and qualify every call with that class name. That fits the pattern the suite already uses: ServicesTraceTests already calls EmailJobsTests.PrepareQueue, EmailJobsTests.AddMailing, EmailJobsTests.AddAccount and ServicesTests.ConnectWithoutGeocoding. Shared fixtures here live as Shared members on one test class and are reached from others. I could create a new dedicated helper module, or move Add into TestDatabase next to AddParam. Either would mean naming and placing something new, and it would not make the tests any clearer. Reusing the existing member keeps the change mechanical.

The main risk is a signature or behaviour mismatch. I still need to check that TransportLastJobsTests.Add has the same parameters: connection, SQL, then ParamArray values. It must bind the values under the same "@pN" names, because the SQL strings refer to @p0 and @p1 and reuse @p0 twice in the Param insert. It must return the identity as a Long. It also has to be at least Friend and Shared, not Private, or the qualified calls will not compile. Nested calls matter too. SharedClassTraceTests passes the result of one Add straight into another, and ServicesTraceTests passes EmailJobsTests.AddAccount's result in as a parameter. Those only work if the return type matches. The calls that throw the result away, such as the Param sections and the NEXT_FAILED row, just need Add to be callable as a statement, which a Function is in VB.

Every call site in these four files has to be rewritten. Any call I leave unqualified will now fail to compile, because the private copy is gone, so the compiler will find the misses for me. A quick search of the wider test project for other identical private Add functions is worthwhile too. They could be folded in the same way, but that can wait.

No new test is needed, because behaviour should not change. The existing facts are the check. The creditor-invoice and pro-forma traces should still produce their attachments, for example "PF_SO-5-1.pdf %PDF". The master-batch planning trace and the next-job SMS manifest test should still pass with the rows seeded through the shared helper. If any of them fails, or its assertion message changes, the shared Add does not behave like the removed copies, and I need to look at that before going further.